CoppStatus.Assign copies most of the status from its source, but the target keeps its own HDCP flag and HDCP key GUID. After an assign, those two values are stale. Assign should produce a full copy so callers can trust the assigned object.

Right now Assign compares references, and when the source is a different object it copies isStarted_, hdcpLinkStatus_, outputBusType_, acpLevel_, cgmsLevel_, hdcpLevel_ and the other listed fields. A comment explicitly says hdcpFlag_ and guHDCPKey are left out, so the target keeps whatever it had. That is a gap in the copy, not something callers can use. I will assign both fields from hoge together with the others and drop that comment. The guard stays as it is, so self-assignment is still a no-op. I don't think deep-copy care is needed: hdcpFlag_ is an enum and guHDCPKey is a Guid, both value types.

A test should assign into a fresh CoppStatus from a source with a non-default flag, such as (HdcpFlag)4, and a new Guid, then assert that both appear on the target. The PlusVr title and page Assign methods probably have the same stale-field problem and are worth checking alongside this one.